Property view models built through dependency injection (the parameterless constructor of BasePropertyViewModel) have no logger. When a value fails validation, IsValid logs through that logger and breaks. Every property view model should be able to log validation failures, however it was constructed.

BasePropertyViewModel has two constructors. The protected one takes a SearchCustomProperty, rejects null with ArgumentNullException, and creates `log` through ServiceLocator.ObjectFactory.CreateLogger(typeof(BasePropertyViewModel)). The public parameterless one, meant for dependency injection, does nothing, so `log` stays unset. The typed constructor's comment says IsValid logs through `log` when a value fails, so an injected instance probably hits a null reference at the moment it should be reporting a validation problem. One option is to make `log` lazy or null-check it in IsValid. Creating the logger in the injection constructor with the same call is simpler and keeps `log` always set, so no call site needs a guard.

I also want to fix the comment in the typed constructor, which still says only that constructor creates the logger. Chaining with `: this()` would avoid the duplicate line, but the typed constructor also sets Property, and two identical statements are clear enough here. Creating the logger in the parameterless constructor assumes ServiceLocator.ObjectFactory is ready when the injection container builds the object. That still needs a check. A test should build a derived view model through the parameterless constructor, give it an invalid value, and confirm that IsValid returns its result without throwing.